Clean up local variable naming in UserVideoData's last-seen filtering and search code. Locals there use underscore-prefixed or misleading names such as `_List`, `_count` and `sortedInputStrings`, which clash with the usual C# local naming and make the code harder to read. Rename them to clear camelCase names without changing behavior.

In `lastSeenFilter`, the result list is a local called `_List`, and the number of items to drop is `_count`. The leading underscore usually marks a private field in C#, so readers may take these for class state. In `GetSearchResult`, `sortedInputStrings` holds the words from splitting the input text on spaces, with empty entries filtered out. Nothing sorts them, so the name misleads. I will rename these to `list`, `excess` and `splitWords`. "Excess" says what the count means: how many entries go past the first 10.

This is a pure rename inside method bodies, so nothing outside them has to change. The logic stays the same: the descending sort on `LastSeen.Time`, the cap at 10, the null and empty checks, and the split filter. I will leave the odd `data != " "` comparison and the null check on a LINQ result as they are, since touching them goes beyond a pure rename. Existing tests should still pass. If checks are added, they should confirm that `lastSeenFilter` returns at most 10 items, newest first, and that a blank search returns null.